The editor test fixtures leak state from one test to the next. The undo and redo history, the copy clipboard and the current operation mode are static, so a test can start with commands, copied objects or a transform mode that an earlier test left behind. Each test should start clean, so that undo, clipboard and mode assertions hold whatever order the tests run in.

The shared EditorHost constructor redirects Console output and builds a fresh ServiceProvider with its services for every test. It never touches the editor's static members: UndoRedo.stckUndoCommands, UndoRedo.stckRedoCommands, SceneEditor.mCopyObjectsList and SceneEditor.operationMode. Because xUnit makes a new fixture instance per test but statics live for the whole run, anything an earlier test pushed or set stays. The new transform tests assert that CanUndo is false after one undo and that a tool chosen twice toggles back to Selection. The edit-mode test copies objects and sets Translation. Each of these depends on starting from nothing.

I am resetting these at the top of the constructor, before the editor is built, so the new instance starts clean. Clearing the stacks and the list in place keeps any references to them valid, where reassigning would not. I set operationMode straight to Selection and not through the property, because the property probably also calls the renderer's SetXformManipulator before a renderer exists. Other static state still needs a look.